The settings for the "other source" connection and its SQL query are stored in a different folder from the rest of the application's data, and other parts of the program each use their own location too. Users and support cannot tell where a given file lives. I want all of these files kept in one main data folder, read from and written to the same place, so they are easy to find, back up and move.

Right now `UstawieniaPolaczeniaInneZrodlo.Odczytaj` deserializes the settings object from `MiejsceZapisu.APPDATA`. It reads the SELECT text with `PlikTekstowy.Odczytaj` from the same location, and `Zapisz` writes both files there. Elsewhere the same enum is used with `DataApp`, `katalogAplikacjiCommon`, `Instalka`, `Common`, `Local` and `NIE_OKRESLONO`. The cause of the scatter is that each caller picks its own location, not a real need for separate folders. Rather than sorting out which of these overlapping values is "right" for each caller, I'm pointing every caller at a single `MiejsceZapisu.Glowny`. This class moves together with `AdminPrefs`, `FiltryAplikacji`, the layout and PDF paths and the diagnostic report.

The load and save paths have to change together, and so do the two files in each path. Otherwise a saved query would not be read back. One edge case is existing installs. A settings file left in the old location will not be found: `Odczytaj` falls back to a fresh `UstawieniaPolaczeniaInneZrodlo`, and the query text is probably empty. I still need to look at whether migration of old files is handled anywhere, and at what `PlikTekstowy.Odczytaj` returns for a missing file. A test should save with `Zapisz`, reload with `Odczytaj`, and check that both the settings and `ZapytanieSql` come back from the same folder.